The level scripts are inconsistent about how they call Unity's object helpers. LevelFive spells out `Object.Instantiate` in its rectangle and sign-container setup, while a MonoBehaviour-derived class can call `Instantiate` directly. The project is doing a readability cleanup, so the calls should be tidied without changing behaviour.

In LevelFive's setup loop, each rectangle prefab and each signContainer prefab is created through `Object.Instantiate(...)` with an explicit position and `Quaternion.identity`. LevelFive derives from `Level`. If `Level` ultimately inherits from `MonoBehaviour`, as the bare `Destroy` call in LevelFour suggests, then `Instantiate` is already an inherited static. The `Object.` qualifier is then just noise, and it varies from one level script to the next. LevelFour is getting the same tidy-up, dropping `UnityEngine.Object.` from its `Instantiate` and `Destroy` calls. Other files are also being cleaned up, mostly by renaming identifiers.

I drop the qualifier instead of writing out the fully qualified `UnityEngine.Object`. That keeps LevelFive in line with LevelFour and avoids any ambiguity with `System.Object` should `using System` ever appear. The arguments and the `GetComponent<Rectangle>()` chain stay exactly as they are. This is purely cosmetic, so a test only needs to confirm that the level builds and spawns the same rectangles and containers at the same positions.